Nearly every public method in this engine class starts by building a StackTrace with file and line info and then calling GetFrame(0) without using the result. The captured trace is never logged, returned or passed on, so each save, update or retrieve call pays for a full stack walk and symbol lookup for nothing. It also adds noise to every method and suggests diagnostics exist where none do. Please clean these methods up so they only do their real work, with no change to what they return or how they handle errors.

Almost every public method in this engine class, including RetrieveXmlTreeAsync, SaveAssessmentCommentsAsync, SaveEmdsProjectCommentsAsync, SaveTable, the Update*Async family and the layer-information methods, begins with the same two statements. It creates a new StackTrace(true) and then calls stackTrace.GetFrame(0). The return value of GetFrame is dropped, and the local stackTrace is never read again in any of the method bodies I'm touching. In a couple of methods the pair sits after the DataProcessor and response setup rather than before it, but it is just as unused there.

This is dead code with a cost. StackTrace(true) walks the whole call stack and asks for file and line information, which means loading symbol data. These methods run on every save and update from the UI, so each call pays that price for no result. The pattern was probably copied from a template that once fed the frame into a logger, but in these methods nothing is connected to it. It also misleads readers into thinking the frame is used somewhere.

I could make the trace do something, for example pass the method name to the catch blocks or a logger. That would change behaviour and message content, and the task is a cleanup, not new diagnostics. If caller information is wanted later, CallerMemberName or nameof would be much cheaper than a stack walk. So I'll remove both statements from each method, and also the blank line that followed them in SaveEmdsProjectCommentsAsync. Once no StackTrace is left in the file, the using System.Diagnostics directive is unused and can go. Before removing it I need to confirm nothing else in the file depends on that namespace, such as Debug, Trace, Stopwatch or Process. The other usings stay.

Edge cases: StackTrace(true) can throw only in unusual conditions, and any such exception is gone after the cleanup. In most methods the construction sits before the try block, so any exception it threw would have escaped the method anyway. In the two methods where it sits just before the try, the position is the same. The order of the remaining statements doesn't change, DataProcessor is still assigned where it was, and the response dictionaries still use StringComparer.OrdinalIgnoreCase. Async methods keep their awaits and ConfigureAwait(false) calls. SaveEmdsProjectCommentsAsync is not async and returns a Task, and I leave that as it is.

Nothing outside this file should need to change, because the local was private to each method. Still, I'll search the project for other copies of the same two-statement pattern, since it probably appears in sibling engine or processor classes. This task covers only this file, so I'll note any others rather than fold them in.

For tests, the behaviour to pin down is that each public method returns the same response dictionary as before for both success and failure. That means the same keys, case-insensitive lookup, and the same error entries when DataProcessor throws. A build with warnings-as-errors for unused usings would catch a leftover System.Diagnostics reference. A quick smoke run of a save path and an update path, such as SaveTable and UpdateProjectStatusAsync, would confirm nothing else relied on the removed lines.